The scoreboard's pattern switch uses bare integers 0–3 to pick between no pattern, alternating, flash-once and running-around lights. Callers pass the same magic numbers, so the meaning is hidden and easy to mismatch. Each pattern should be selected by a readable, shared name.

Right now the ScoreboardScript switch on p_pattern matches case 0, 1, 2 and 3. Case 0 turns off both m_pattern and m_runlight. Case 1 enables m_pattern with SetAlternating(true). Case 2 enables it with SetAlternating(false). Case 3 enables m_runlight instead. The game-state handler in GameEffectsReceiverScript calls GameEffectsScript.ScoreboardControl with those same literals, and nothing ties the two sets of numbers together. That is the cause: anyone reading either side has to guess what 2 means, and renumbering one side silently breaks the other.

I'll name each case by a constant on GameEffectsScript, the class callers already go through, rather than using an enum. Keeping them as integers leaves the p_pattern parameter type and the ScoreboardControl signature as they are. The constants must keep the values 0–3 so behaviour stays identical. The receiver's calls switch to the same names. A test should pin down that each named pattern produces the same enabled and alternating state as before.